Restarting a host with evacuation requested does not evacuate a healthy, Connected host. The evacuate-and-reboot sequence only runs for NotResponding hosts, so a Connected host gets a plain reboot and its VMs are not moved off first. Evacuation should happen for Connected hosts, as users expect.

Right now the restart path checks for evacuate together with ConnectionState equal to NotResponding. Only in that case does it validate evacuate state through TryValidateVmHostEvacuateState and run the evacuation plus reboot inside a ClientSideTaskImpl.Run sequence. A Connected host falls through to the plain reboot task, so the evacuate flag is silently ignored in the common case. That is backwards. The reason for the client-side sequence is that the normal reboot task does not evacuate anything, and evacuation is only meaningful on a host that responds. The fix is to flip the condition to VMHostState.Connected and rewrite both comments so they describe the new rule.

I'm keeping the client-side task structure, because the returned task still has to track the whole evacuate-then-reboot sequence rather than a single server task. After this, a NotResponding host with evacuate set gets the plain reboot. Other states probably do too, but the code after this block still needs a look to confirm. TryValidateVmHostEvacuateState may also reject or expect particular states, so it should be checked against Connected. Tests should pin down three things: a Connected host with evacuate set goes through the client-side sequence, a Connected host without evacuate gets the plain reboot, and a NotResponding host with evacuate set gets the plain reboot.